Code that only needs to check for, create, open or copy files and directories has to depend on the whole broad file system interface, so test doubles must stub dozens of unrelated members. There is also no way to create a file through the abstraction, or to list directory contents lazily. We want a narrow creation-focused contract that existing implementations still satisfy.

Today IFileSystemAccess declares everything in one place: existence checks, CreateDirectory, TryCopyDirectory, GetFileNamesFromDirectory and OpenFile sit next to copy, move, delete, hashing and text reading. A caller that only creates files must take the whole interface, and there is no CreateFile at all. I'll move the existence checks, CreateDirectory, TryCopyDirectory, GetFileNamesFromDirectory and OpenFile into a new IFileCreationFileSystemAccess in a FileSystemAccessFeatures namespace, add CreateFile there, and make IFileSystemAccess inherit from it. Inheriting keeps every existing consumer of IFileSystemAccess compiling without edits. That is better than a separate, unrelated interface, because a separate interface would force implementers to list two interfaces.

For lazy listing I'll add IEnumerableFileSystemAccess deriving from IFileSystemAccess, with EnumerateFiles and EnumerateDirectories. FileSystemAccess then implements it and gains CreateFile backed by File.Create. Other implementers of IFileSystemAccess, probably test fakes, now need a CreateFile method, and I still need to look for them. A test should confirm that CreateFile makes a writable file and that the Enumerate methods return the same entries as GetFiles and GetDirectories.